The knitting element host does not build. When it makes the region copy of an element, it calls a region-copy call that accepts a thumbnail flag, and it calls a guide-removal call on the copy's state data. The element and state types probably do not offer either call. The generation that the host reads and copies onto region copies is also undeclared. The host should build again, and it should still skip thumbnail updates for first- and second-generation elements and strip guide needles from the copy.

Both region-copy paths in the host follow the same steps. They decide `updateThumbnail`, which is forced off when the element's `Generation` is `One` or `Two`. They then call `knittingElement.GetRegion(region, updateThumbnail)`, cache the result and stamp the generation onto it. The first path also gathers guide needles into `hashSet` and, when the set is non-empty, calls `stateData.RemoveGuides(hashSet, true)`. The element and state types probably lack `GetRegion` and `RemoveGuides`, and nothing declares the generation enum or the `Generation` property on `Lanvemex.Vision.KnittingElementData` that the host casts to and assigns.

I would rather not invent a combined region getter. I will build the copy from calls the element already has. `CreateShadow(region, true)` yields the element's shadow on the region's state, which the code then keeps for reuse, so I cast that to `IRegionizedKnittingElementData`. When `updateThumbnail` holds, I call `UpdateThumbnail()` on the copy. This keeps the old meaning of the flag without a new API. What `true` means to `CreateShadow` is unclear, and the cast needs a look in case a shadow is ever a different type. Guide removal becomes `RemoveNeedles(hashSet, true)` with the same arguments. Alongside this, the `Generation` enum with `One` and `Two` and a plain settable `Generation` property on the vision data are needed.

A test should cover several points. An element whose generation is not set gets a refreshed thumbnail on both paths, and a first- or second-generation one does not. Guide needles disappear from the copy's state data, and nothing is removed when the set is empty. The copy carries the element's generation. A failure before caching leaves nothing cached.